The test for password-protected PDF export only checks the 128-bit key length and only confirms that the file is encrypted. It never checks the 40-bit option or whether the permission settings chosen in the dialog reach the file. I want both key lengths covered, and I want proof that an allowed print permission shows up while copying stays off.

Right now ProtectsWithAPasswordAndKeepsTheSettings exports once through saveAsPDFToolStripMenuItem with ProtectionKeyLength fixed to KL_128. It then asserts three things: pdfinfo without a password reports "Incorrect password", pdfinfo with -upw secret reports "Encrypted:       yes", and pdftotext extracts "Jane Doe". So a broken KL_40 path would pass unnoticed, and so would a permission setting that was silently dropped. The "yes" check says nothing about permissions.

I'll wrap the export and the three assertions in a loop over KL_40 and KL_128, passing the loop variable into the settings lambda. I'll also set AllowPrint to true and tighten the pdfinfo expectation to "Encrypted:       yes (print:yes copy:no". That pins print on and copy off. I expect copy to be off because nothing enables it, probably because Plain leaves it that way; I should confirm that before relying on it. A loop keeps the app-driven export identical for both lengths, rather than splitting it into a second test with duplicated setup. The password checks and text extraction have to pass for each length. The AppDriver part that follows, which checks that the settings are kept, stays outside the loop and unchanged.